Several local variables in the main form's code carry misspelled or misleading names, which makes the album-download and dynamic-text color paths harder to read and search. The image item being transferred is called "curreng…" instead of "current…", and the dynamic text font color handler names its red/green/blue values after a 12-bit depth that nothing around them states, which invites wrong assumptions about the valid range. I want these names corrected and brought in line with the naming used by neighbouring color code, with no change at all to what the tool sends to the device or shows on screen.

Right now the album download starts by taking the first entry of the selected album's ImageListCollection into a local named currengImageItem, builds fullFileName from its PathName and FileName, and hands its ImageName to TransferImageToDevice with DownloadImageDirectMode. The download callback does the same for the entry at CompletedDownloadImageCount while CompletedDownloadImageCount is below GrobalDownloadImageCount and the last result is Completed. Separately, the dynamic text font color handler parses the R, G and B text boxes into red12bits, green12bits and blue12bits, checks each against zero and a cast of COLOR_DEEP_MAXIMUM, and if all pass sets btnDynamicTextFontColor.BackColor and calls BuildCommand_SetDynamicTextFontColor with the trailing true.

The problem is purely readability. "curreng" is a typo that makes searching for the current-item pattern miss these two places. The "12bits" suffix asserts a color depth that the code around it doesn't back up; the only limit the check actually uses is COLOR_DEEP_MAXIMUM, and the values go straight into Color.FromArgb, so the suffix is at best unclear and could mislead someone editing the range check.

I'll rename the image item to currentImageItem in both the start path and the callback, keeping every use inside those blocks consistent. For the color handler I'll use Color_R, Color_G and Color_B, which sits close to the Value_R/Value_G/Value_B style the line font color code uses when it checks against COLOR_DEEP_MAXIMUM. While there, I'll drop the stray extra parentheses around the blue text box's Text in int.Parse and the explicit (int) cast on COLOR_DEEP_MAXIMUM. The line-color code elsewhere compares int values against COLOR_DEEP_MAXIMUM without a cast, so the comparison compiles and means the same without it; I should still glance at the constant's declared type to be sure nothing about the comparison shifts, though for non-negative values already checked against zero it probably can't. I'm not inventing a shared helper for parsing three color boxes, even though several handlers repeat the pattern, because that would touch behavior and error handling in places this cleanup isn't meant to reach.

Edge cases are about not altering anything by accident. The index used in the callback must remain CompletedDownloadImageCount and the start path must remain index 0. The range check must stay inclusive on both ends, and a parse failure must still land in the surrounding try's handler rather than returning. The early return after building the command must stay where it is.

This rename is local to each method, so no callers change. The same spirit of cleanup applies elsewhere in the project: the full-screen album local spelled with three l's, the Value1/Value2 pairs passed to FindDisplayCommandItem that are really an index and a value, the swapped TempColor/TempIndex naming in the line color handlers, cryptic message variables, misleading region titles, and a PD_CHAR_COUNT lookup that reads into a variable named for width. Those belong alongside this so the naming is consistent across the form, but each is a rename with the same no-behavior-change constraint.

A test should pin down that nothing observable moved: starting an album download still transfers the first image with the same name and path and DownloadImageDirectMode, the callback still advances through the list and stops on a non-Completed result, and the dynamic text color handler still accepts values from zero up to COLOR_DEEP_MAXIMUM inclusive, updates the button's BackColor, and builds the same command bytes, while a value just above the maximum or below zero still builds nothing.